When a new channel and its posts arrive on the home screen, later edits to that channel or to its post collection are not reflected in the UI. Newly added channels should react to their own property changes and to post additions and removals, like the rest of the home view.

In both handlers that take in a new channel, I build a fresh ObservableCollection of Post from e.NewPosts. I then take e.NewChannel, clear its Posts, add the new posts and append the channel to Channels. Nothing subscribes to the channel's PropertyChanged or to the post collection's CollectionChanged. So once the channel is in Channels, the control never hears about later changes to it. The handlers OnChannelViewModelPropertyChanged and OnPostViewModelCollectionChanged probably already exist in this class, and they are what should pick those changes up.

I'll hook OnPostViewModelCollectionChanged onto the posts collection right after creating it, and OnChannelViewModelPropertyChanged onto the channel before it is added. Both code paths need the same wiring. One catch: because the collection is subscribed before the ForEach, the handler fires once for every initial Post. I need to check that this is harmless. Another catch: only the temporary collection is subscribed, while channel.Posts is the collection that lives on. Whether later post edits reach the handler depends on how Posts and AddRange behave, and that still needs a look. Nothing unsubscribes when a channel is removed, which may keep channels alive. A test should change a property on an added channel and confirm that the handler runs.